The area-check cast object applies the caster's state key to every role entering or leaving the area, so targets get the caster's state instead of the target state configured for them. Targets should receive their own configured state while the caster keeps its own. Separately, when the object is set to warp to its target but has no target, it should not fail on creation.

Right now SetRoleState always passes _changeCasterStateKey to role.SetRoleState, on the new-entry path, the already-tracked entry path and the leave path once the role's list of overlapping areas empties. The comment even says targets use the caster key too, which makes the separate _changeTargetStateKey field pointless. I'll pick the key once at the top of the method by comparing role to _caster, and use that key on all three calls. The comparison goes at method level, not per branch, so entering and leaving always use the same key. If enter and leave used different keys, a target could be left stuck in a state. The _dicRoleList bookkeeping stays as it is. A role only gets its state cleared when its count drops to zero.

While I'm here, the setup code reads _target.rTrans.position whenever _warpToTarget is set, even with a null _target. I'll guard that with a null check and just skip the warp. A test should check that a non-caster entering and leaving gets the target key set true then false, and that the caster still gets the caster key.